The routines that count waiting import packages and load the next update or SQL script are hard to read and review. Variables are named info, info2, infoArray3 or str2. The list parameter that collects script lines is called line, singular. The code page is written in hex. The description file name is a hard-coded literal. Anyone touching the import path has to decode the code before they can reason about it.

I want these two routines made clear without any change in behaviour. That covers which files are counted or picked, how lines are filtered into lines and messages, and what each routine returns.

Both routines work on two folders: the application folder, from GlobalCache.I.AppPath, and the import folder, cIMPORTDIR. GetCountImportFiles adds up the .zip and .sql matches in the application folder. If the import folder exists, it deletes a "ReadMe.txt" there and adds that folder's matches. Otherwise it tries to create the folder and returns only the first sum. LoadFromImportFile looks for the update mask in the application folder and falls back to the import folder. It picks the name that sorts first, ignoring case, and reads that file in code page 1251. It keeps every line that is not empty and does not start with REM, then returns true. If there is no update script, it does the same with .sql files in the import folder. In that case MSG lines go to messages with the prefix cut off, and it returns false.

Nothing here is broken. The problem is legibility. Generic names like info, info2 and infoArray4 hide which folder and which mask each array belongs to, and that distinction is the whole logic of the count. The parameter named line collides in meaning with the per-line string, which was therefore called str and str2.

My plan is to rename by role. The folders become appDir and importDir, and the arrays become appZipFiles, appSqlFiles, importZipFiles and importSqlFiles. In the loader, the single reused array becomes files, with file as the loop variable. The parameter becomes lines, which frees line for the string being read. The two reader branches can then share the names line and reader, since they sit in sibling blocks. I also want the code page written as 1251, which matches the comment, and TrimStart() instead of TrimStart(new char[0]), since both trim leading whitespace. I considered pulling the duplicated "pick the first-sorting file and read it" logic into a helper. The two branches filter lines differently, though, and this pass should stay a pure rename, so I am leaving the structure alone.

The description file literal is trickier. I intend to use the cDESCRIPTIONTXT constant instead of "ReadMe.txt", so the deleted file and whatever writes it cannot drift apart. Before doing that I must confirm the constant holds exactly "ReadMe.txt". If it differs, the count would quietly stop deleting the file it deletes today, which is a behaviour change.

A few details must stay exact. Dropping the "" initializer from the line variable is fine, because the while condition assigns it before any read. Removing the parentheses in the return sum does not change integer addition. Replacing num with a count declared at first use keeps the same value on both return paths. The selection loop must still use string.Compare with ignoreCase true and a strict less-than. That way the first entry is only replaced by a name that sorts strictly earlier, and "update_01.sql" still wins over "update_02.sql". Because the parameter is renamed, I should check whether any caller passes it by name. Positional calls are unaffected, but I want to be sure.

Tests should pin down the current behaviour. For the count, cover files in both folders, then the import folder missing, and check that the description file disappears from the import folder. For the loader, check that the application folder takes priority for update scripts and that the earliest name is picked case-insensitively. Blank and REM lines should be dropped while other lines are added unchanged. In the SQL branch, "MSG Hello" should become " Hello" in messages and not reach lines. The return value should be true for an update script and false for a plain .sql file. A file containing Cyrillic text should read back correctly in 1251.